The page header's Fill runs again whenever Pool changes, and each run adds another subtitle label. When the pool is set more than once, the header shows duplicated subtitles and controls. Fill should be safe to call repeatedly: build the controls once, then just refresh the texts.

Today Fill sets up the top logo. It then creates the subtitle label, a spacer and the header controls, adds them to the layout, and calls UpdateTexts. Nothing stops a second call from doing the whole build again. The doc comment even says the method depends on Pool changing only once after the first non-null value. That is a fragile assumption. Any reassignment, or a later pool switch, stacks extra views into the header.

I'll make _subtitleLabel the marker that the build already ran. After the logo setup, if the label exists, I call UpdateTexts and return. Otherwise the first-time build runs as before. That is cheaper and safer than tearing down and rebuilding the views, or clearing the layout, which could drop children added elsewhere. The logo setup stays before the guard, so it still runs on every call.

The doc comment needs rewriting to describe the new behaviour. One thing still needs a look: whether _subtitleLabel is assigned before anything in the build path can throw. If it is assigned early, a failed first build would leave the guard set and the controls half-made.

A test should set Pool twice and check two things. The header should hold a single subtitle label and one set of controls, and the texts should show the second pool's values.